The test wrapper around the node service has a `Stop` method that probably hides a `Stop` inherited from its service base class. This likely draws a compiler warning and leaves it unclear which stop path the tests run. The helper needs a name that cannot be confused with the inherited one.

`NodeServiceUnderTest` exposes `Start()`, which calls `OnStart` with an empty argument array, and `Stop()`, which calls `StopService(true)`. The base class most likely already has a public `Stop`, so this one hides it. A reader of `service.Stop()` could fairly think the tests go through the normal stop route, when they actually call `StopService(true)` directly. Marking the method `new` would silence the warning but keep the confusion. Delegating to the inherited `Stop` would change which code the tests cover. Renaming the helper to `StopFromHost` keeps the same call, `StopService(true)`, and makes its purpose clear.

Both callers need updating. One is the log-replay test that stops the service after its assertions. The other is the test that starts a copied `sleep` process and checks it exits within 10000 ms after the service stops. Their assertions stay as they are. They should still pin down that stopping this way brings the child process down.